Many places in the codebase wrap expressions in casts that do nothing. Examples are `as GameObject` on the result of instantiating a GameObject prefab, and `(int)` on a value that is probably already an int. These casts add noise and trigger redundant-cast warnings from the IDE and analyzers, which buries warnings that matter. I want them cleaned out across the project, including `CompanyStatusVC`. The game must behave exactly as before: same licence button placement, same cutscenes and bonus popups.

In `CompanyStatusVC` the licence loop compares `i` against `(int)g.gl.User.license`, and the index is then used with `g.gl.LicenseValue[i]`. The licence and trust-bonus paths load the GetLicense and CreditBonusVC prefabs with `Resources.Load<GameObject>`. They then instantiate each one and apply `as GameObject` to the result. `Instantiate` has a generic form that returns the same type as its argument. Passing a `GameObject` already gives back a `GameObject`, so the `as` does nothing and cannot turn a valid result into null. The `(int)` on `User.license` is only redundant if that field is already an int. `InitView(g.gl.User.license)` receives it directly, which fits that reading, but I check the field's declaration before dropping the cast.

Deleting these casts is better than silencing the warnings, because the casts carry no meaning. Switching to explicit `(GameObject)` casts would only move the noise somewhere else. The one semantic point is `as` versus a direct cast. With the generic overload the static type already matches, so nothing changes at runtime. A null prefab still fails the same way at the `Instantiate` call.

The same cleanup runs through other files: NetworkObject, ShipInfo, WorldMapVC, the graph managers and others. Most of those are the same Instantiate pattern and carry no risk. The arithmetic casts need more care. One is the `(int)` around `export_items[i] / 30`, another the `(long)` around a division in the stick graph. Removing them is harmless only if both operands are already integral; with a float operand the truncation would disappear. Those operand types still need a look. A test should confirm the project builds without redundant-cast warnings. It should also check that the licence button still lands on the current licence slot and that the cutscene and `CreditBonusVC.UpdateView(1)`/`(2)` popups still spawn.